Autochartist pattern cards in the symbol overview give no way to trade the pattern. Each card with a known direction should offer a trade button on that side. The button should show the symbol's live price and a size, and it should send a market order that uses the pattern's target as take profit. This lets users act on a pattern without leaving the card.

SymbolQuotesViewModel keeps the symbol's last bid and ask and records the direction each new price moved in. The symbol overview's main tab already builds one and updates it from the quote source. The blotter trade item I'm adding needs a quotes view model it can expose for its moving price, typed as IBlotterQuotesViewModel. The simplest route is to have SymbolQuotesViewModel implement that interface too. The overview can then hand its existing QuotesViewModel to each BlotterTradeViewModel, so I don't start a second feed or copy the bid and ask around. I still need to check that IBlotterQuotesViewModel asks only for members SymbolQuotesViewModel already has. If it doesn't, I have to add them here.

The only change in this class is the interface and its using. Elsewhere the autochartists card takes a factory that returns null when a pattern's direction is missing or zero. The take profit is kept only while TradeLevels.IsUsable accepts it against these same quotes. A test should check that a pattern's take profit is dropped once the price has passed it, and that patterns with no direction get no trade.